The nested schema class inside Table has a long, meaningless name that gives no hint of what it is. It appears all over the code that creates, alters and inspects tables, including the sync-tracking routines that drop the anchor table and build tombstone tables. That makes the code hard to read, review and search. It should have a short name that says it is a table's schema, and every use should follow. Nothing may change in how tables, anchors or tombstones behave, and the exceptions thrown must stay the same.

In this file the sync-tracking code works with table schemas through the nested class Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. DropAnchorIfUnused goes through the table name collection and loads each schema with DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC(tableName, false). It keeps the anchor schema aside rather than dropping it at once, because a tracked table found later in the list must cancel the drop. Two other routines load a schema the same way, check that its type is Table.TableType.Default, and otherwise throw VistaDBException 208 with the table name. One of them also builds a Tombstone-type schema and copies every column of the tracked table into it. None of this needs to change. The only problem is that the type is named by an unreadable string, so nobody can tell at a glance that these variables are schemas.

I will rename the class itself to Table.TableSchema. Other options are in reach. I could write var at each declaration, or add a using alias in the files that touch it. Neither fixes the real problem. The casts, the new expressions, the return type of DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC and the qualified names of nested types such as IdentityCollection, DefaultValueCollection and the index collection would still carry the old name. An alias would also have to be repeated in every file. Renaming the declaration means one readable name everywhere.

The class is declared partial. Every partial part has to be renamed together, or the compiler will treat the leftover parts as a separate class. Every qualified reference has to follow as well. That includes the return type and construction in DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC, the casts in the create-table path, the parameter of ANOJMKDLIEGAMKHEHEFJPHENBMHMCINCFBBN, and the nested-type casts in the column-rename and index code. I will search for any remaining occurrence after the edit. I also still need to check whether anything refers to the type by a string, for example through reflection or serialization. A compile-time rename would not catch that.

On collisions, TableSchema sits inside Table. I need to confirm that Table has no other member, property or nested type with that name. The class implements VistaDB.DDA.IVistaDBTableSchema, which has a different name, so those two should not clash. Inside this file the constructor call for the tombstone schema keeps the same arguments in the same order: the prefixed name, TableType.Tombstone, the description prefix plus the table name, 0 and this. Its behaviour therefore stays as it is.

The loop logic stays as it is: the anchor is still remembered before it is dropped, the Default check still guards both routines, and column copying still uses the same call with false. This is a pure rename and needs no behaviour change anywhere.

For verification, the project has to compile cleanly, since a missed partial part or reference shows up as a build error. After that, the existing sync-tracking tests should still pass unchanged. Those tests should show that enabling tracking on a table that is not Default still throws exception 208. They should also show that the tombstone table gets the expected name and description prefix and holds every column of the tracked table. Finally, the anchor should be dropped only when no tracked table remains.